The network parameters view model is built with a ushort validator whose upper bound is the literal 65535, even though it stands for the full range of an unsigned 16-bit value. Spelling out the full range more plainly keeps the limit tied to the type, which makes its intent obvious to readers.

Right now the second validator passed to NetworkParametersViewModel is a UshortValueValidator built with 0 and 65535. That numeric literal equals ushort.MaxValue, so accepted values do not change. The point is readability and consistency. The neighbouring composite validator already uses uint.MaxValue for its range, and a magic number hides that the bound means "any ushort". I keep the lower bound at 0 and leave the hex validators (32, 64, 128) as they are. The comment above says "0..65535", which is still correct, so it can stay.

This is part of a small tidy-up pass with similar no-op cleanups elsewhere, such as dropping needless interpolation on constant regex strings. Since behaviour is unchanged, a test only needs to check that 0 and 65535 are still accepted. Values outside that range should still be rejected, probably.